Two tests in the test suite each carry the same inline block for answering Yes to the confirmation warning that appears when a screen is deleted from its context menu. One is in the Schedule RC test and the other in the Schedule A test, which lives in a different test class. The copies are identical. That makes them tedious to read, and any change to how the confirmation is found or clicked has to be made twice. Tests should share one helper for confirming the next warning, with unchanged behaviour.

Right now, before triggering "deleteScreenToolStripMenuItem", each of the two tests builds a System.Windows.Forms.Timer with a 50 ms interval. Its Tick handler looks through Application.OpenForms for the first visible talsaNorNew. When it finds one, it stops the timer and calls PerformClick on the "cmdWarningYes" UltraButton inside that form. The timer is started before the menu item is clicked. The order matters because the warning is presumably shown modally and blocks the test thread. The timer's ticks then come through that form's message loop and close the dialog. The block is copied word for word in the Schedule RC test and in the Schedule A test.

I want to pull this into a single helper on RenbeVanTests named ConfirmNextWarning. It sits next to the existing helper that "closes the next error list and gives back what it said", which already handles a modal dialog through a similar pattern. I make it internal static so the other test class can call it as RenbeVanTests.ConfirmNextWarning(). Inside RenbeVanTests the call needs no qualifier. Static works because the body only uses Application.OpenForms and the Find helper. The Schedule A test already calls Find unqualified from the other class, so Find is probably static or inherited and reachable from a static method. I still need to confirm that it compiles.

I considered a shared base class or an instance method. But the neighbouring helper is already a static on this class, and adding a base class just to share one method means more change than the duplication is worth. I also considered a helper that takes the button name or a predicate. Both callers click "cmdWarningYes", so a parameter would add nothing for now.

Behaviour has to stay exactly the same. The helper has to be called before PerformClick on the menu item, just as the inline code ran. The lambda still captures the local timer so it can stop itself. If no warning ever appears, the timer keeps ticking, exactly as it does today. I am not changing that here. The 50 ms interval and the match on the first visible talsaNorNew stay as they are.

No new test is needed, because the existing assertions already cover this. After the delete, each test checks that ma_scorp_rc or ma_scorp_a has zero rows and that the control was reset. That is chkMaGrossRecInd unchecked for RC and txtMaCash formatting to 0 for Schedule A. If the helper failed to confirm, the delete would not happen, or the test would hang on the modal dialog, so these assertions keep the refactor honest.